When the DP model fails to build the public settings, for example because list rows still have no selection before any read, the status callback gets whatever _StatusCode already held rather than an error. Callers then cannot tell that the write failed. The status reported should be a data-check error.

Each build-and-send step in the DP model catches exceptions in the same way. It calls WriteExceptionLog, then either moves a write-all run to _WriteIndex = 3 so completion reports the status, or passes the current _StatusCode straight to the status callback. Nothing in that path sets _StatusCode, so the report carries a stale value that may look like success. The parametric size-mismatch branch has a comment saying CHECK_DATAS_ERROR is reported, but that branch does not store the code either. My fix is to assign CHECK_DATAS_ERROR to _StatusCode in every one of these failure branches before the write-all or callback split. Both routes then report the same value, and I don't need to change how completion reads the status. I will also update the two comments to match.

The test builds a DP with a report collector. It calls SetCurrentPageDatas(0) straight away, when the list selections are still -1. It checks that a report arrives within the timeout and that its status byte equals CHECK_DATAS_ERROR.